The chart view ignores requests to open a symbol in a new tab, because it listens on a different event-platform channel from the one used for add-new-tab messages. Other widgets have the same mismatch. Add-new-tab messages should open or switch the symbol again. A tab the chart opens this way should probably also be brought forward.

Today the chart's handler switches on `args.EventPlatformChannel` and only handles `AddNewTabToWidget`. Under that case it pattern-matches `AddNewTabEventPlatformArgs` and then switches on `AddType`. When `IsAddNewTab` is set, it calls `mdiWindow.AddTab(symbolInfo, symbolInfo.Name)`. Otherwise it changes the symbol only when `graphViewModel.Symbol` is empty or differs. Messages that carry these args on the `AddNewTab` channel match no case, so nothing happens. Several other widgets have a related problem: all but one test their own unrelated channel value, and that one tests no channel at all. I am moving all of them to the `AddNewTab` channel rather than having the chart accept both values. One shared channel keeps senders and receivers consistent.

I am also passing `true` as a third argument to `AddTab`. I still need to check what that flag does in `mdiWindow`; probably it makes the new tab active. The pattern match still guards against other args types. The `AddType` and symbol-comparison logic is unchanged.

A test should cover three cases. A message on the new channel with `IsAddNewTab` set opens a tab. With it cleared, the message switches the symbol only when it differs. A message on the old channel is ignored.